Loading a programming file whose data "ver" attribute is not a number crashes the program with an unhandled exception. It should instead show the usual "invalid programming file format" warning, like other malformed files do, so users get a clear message rather than a crash.

When the loader reaches the "data" element, it reads "ver" and calls int.Parse on it. A missing attribute means device type 0, but a non-numeric value throws FormatException. The surrounding try catches only XmlException, so that error escapes the warning dialog entirely. The comment there already says as much. Other parsing steps can probably throw IndexOutOfRangeException on bad data too, and those escape the same way.

Wrapping every Parse in TryParse would touch many spots and still miss the index errors. So I will catch Exception and rethrow anything that is not an XmlException, FormatException or IndexOutOfRangeException. That lets genuine bugs still surface while all malformed-file cases reach the existing message. The device type is still set before the rest of the data is read, so a later failure leaves it changed. The comment should now say the catch reports the error as an invalid file. The Combinet loader has the same flaw and needs the same catch. A test should load a file with ver="abc" and expect the warning rather than a crash.